Opening a saved project is only covered by a couple of basic round-trip tests. Three behaviours users depend on are not pinned down. Projects saved at the older file version 102 use old button-coupler and push-button template ids and must open mapped onto today's templates. A project file edited by hand outside the program must be refused rather than loaded. A KNX project must reopen as a KNX project with its devices intact. Without tests, a change to the loader or the templates could silently break old customer files or the integrity check.

The existing tests in this class build a sample project, save it, load it back and compare the repositories. That only exercises the current file format on a Dali project. The loader has more to do than that. It converts older project versions, it refuses files whose checksum does not match, and it restores the project type. None of these paths is covered, so I want one test for each.

The tricky part is producing inputs that differ from a plain save. The file ends in a checksum tag, so any textual edit invalidates it. I'll write a small helper that saves the current project with `SaveProjectFile`, reads the text, and drops the trailing 20 characters, which I take to be the checksum tag. It then applies an edit function, writes the result, and re-tags the file with `Checksum.CalculateChecksum` and `HashOptions.WriteChecksum`. That gives me legitimately signed files that contain whatever I want. It is easier than keeping fixture files in the repository, and those fixtures would go stale whenever the sample project changes.

For the version test, I build the sample project plus a Solrodor coupler device, snapshot it with `Describe()`, and rewrite the saved text. The version goes from 105 to 102, and the coupler, its channel ids and its push-button ids go back to the old `id-Solrodor-Button-Coupler…` and `id-Solrodor-VirtDev-PushButton-` forms. Replacement order matters. The channel and push-button prefixes have to be rewritten before the bare quoted coupler id, and the bare id is matched with its quotes so it can't hit the longer ids. I'll assert that the old id really appears in the file, so the test can't pass vacuously. After loading, the description must equal the original, and it must contain a current push-button id, which shows the conversion actually produced the new templates.

The refusal test is simpler. I save a correctly signed file, replace "Office" with "Kitchen" without re-signing, and expect `FileChecksumErrorException`. This assumes the sample project contains the string "Office". That probably holds, but it needs a look, or the test passes trivially by leaving the file unchanged.

For KNX, I clear the project as `ProjectType.Knx` and add a single push button through `AddVirtualDeviceProxyCommand.CreateDeviceWithSubdevices` with the `id-Knx-VirtDev-PushButton` template, pushing the commands into the sample command list. Then I save, reset to a fresh sample, and load. The test asserts that the project type is Knx again and that exactly one virtual device named "Button" exists. The reset between save and load is what guarantees that the type comes from the file and not from leftover state.